The saved pivot grid layout bytes include trailing zero padding beyond the actual layout data, because the whole internal stream buffer is returned. Callers get an oversized, padded blob and have to strip the zeros before parsing. The saved layout should contain exactly the written data.

Right now the save routine casts vrpGrid to PivotGridControl, calls SaveLayoutToStream into a MemoryStream with vrcOptions, and returns GetBuffer(). GetBuffer hands back the stream's whole internal array, whose capacity is usually larger than its Length, so the result ends in zero bytes that are not part of the layout. The existing comment admits this and relies on RestoreGridData to trim them. That makes every consumer of the bytes (storage, comparison, restore) depend on that trimming, and it wastes space.

Returning ToArray() instead copies only the first Length bytes, which gives exactly what was written. Slicing GetBuffer by Length would do the same, but ToArray is simpler. The copy costs a little, but layouts are small. The stripping in RestoreGridData probably still tolerates old padded data and should stay for stored layouts, but I need to confirm that. A test should check that the returned length equals the stream length and that a save and restore round trip works.